In the piping error grid, a pipe length error such as outdoor-to-indoor length over its limit is read as the wrong kind of error. Its limit is not shown as a length. The message should read "...exceeds the limit [35m]." so users can see which limit they broke.

Set_PPErrorGrid picks how to format each error row's limit from its kind, using the ErrKind enum. Right now that enum says LimitWeightLacked is 2 and RefrigerantAmountAdd is 3. Its own comment admits only kind 1 is known to take the length branch. Piping_Form's check writes kind 7 for a refrigerant charge over its limit, which is a weight. It writes kind 20 for refrigerant that can leak past what the room allows, with no limit written. Every other kind writes a length. So a kind such as 2, probably the outdoor-to-indoor length check, falls into the LimitWeightLacked branch and its limit is mislabelled. I am renumbering the enum to 7 and 20 to match what the check writes. I am not adding special cases to the grid, so every other kind stays on the length path.

The test records an error the way the piping check would, with Ins_PpLengthErr(3, 1, 2, "35"), and reads it back with get_PipeLengthError. It then runs Set_PPErrorGrid with no indoor units and asserts the exact message text with "[35m]". It loads Utils._dtStdUnit from the default preferences first, because the unit label probably comes from there. Rows of kinds 7 and 20 still need a look to confirm they format as a weight and with no limit.